On the letter swiper, tapping a letter moves the row to that letter, but only if the finger stays perfectly still. If it slides even a few pixels during the tap, the row just snaps back to a whole item. A tap with slight movement should still go to the tapped letter, because real fingers rarely stay still.

In `Update`, a press starts a drag unless `AppState.instance.breakScroll` is set. Any finger movement sets `_dragged`. On release, `_dragged` alone decides whether to call `MoveItems(0, 0.25f)`, which settles on a whole item. A tap that wobbles a little counts as a drag. The tap probably also starts its own move toward the tapped item, kept in `_moving`. The settle call then replaces that move, so the row never reaches the tapped letter.

Suppressing small movements with a distance threshold would be a bigger change. It would also alter how real drags feel. A simpler fix is to skip the settle when `_moving` is non-null: a move that is already running ends on a whole item anyway. I still need to check whether `_moving` can be left over from an earlier animation when a plain drag ends, because that would skip the settle. The test should press on "25", move 3 pixels, release, and expect the swiper to end at 3 × 600.